The pager in NovaPagination gets its buttons wrong when the number of pages crosses from five or fewer to six or more, or back. It stays on whichever layout it chose when the template was first applied, so a list that grows or shrinks shows stale or broken buttons. Changing Pages also does not refresh the buttons, and the current page can end up past the new last page. The control should switch between the compact and full layouts whenever Pages changes, and always show valid buttons for the current page.

Today the Pages callback only sets IsSimple to value < 6. OnApplyTemplate looks up and wires the parts of one layout, chosen by Pages > 5 at that moment. The CurrentPage callback then picks UpdateControl or UpdateControlSimple from Pages each time. Its own comment admits the flaw: the buttons are wired only for the layout picked in OnApplyTemplate. Once Pages crosses the boundary, the update code runs against parts of the other layout. IsSimple also defaults to false, which disagrees with the rule for small page counts. Nothing refreshes the buttons when only Pages changes.

I want the default style to swap in a five-button template through a trigger on IsSimple being True, and I want IsSimple to default to true so the default agrees with Pages ≤ 5. I could instead keep both layouts in one template and toggle visibility, or re-run the init code by hand. But OnApplyTemplate already says the other layout needs the template applied again, and a swapped template gives fresh buttons to wire. WPF applies a new template lazily, so the CurrentPage callback calls ApplyTemplate first. That makes the part fields point at the current layout before the update. When the template has not changed, this call should probably do nothing. In the Pages callback, a current page past the new last page moves onto it, and the CurrentPage callback then does the refresh. Otherwise, once the parts exist (_btnCenterOne is not null), the Pages callback applies the template and refreshes the buttons directly. Before that, the existing null guard still skips early changes, such as the constructor setting CurrentPage to 1.

The test should load Generic.xaml and find the IsSimple True trigger's Template setter in the NovaPagination style. It should check that the template's named parts are the full pager's parts minus btnOne, btnDotPrev, btnDotNext and btnLast, all of them Buttons except cmbCountOfPage, which is a ComboBox.